The high score level in our test setup is missing the best-score and posted-score texts, so the score tests make those objects by hand and start the score post themselves. That lets an unregistered player's round reach the score server, which the game's own posting path does not allow. The level should come with both texts, and the post should start on its own only when there is a valid registration. The tests should then check the level as a player sees it: lists best first, nothing posted without a registration, and the right display when the server is down.

Today the two score tests build their own objects. They call Text("Posted", typeof(SendHS)) and Text("Best", typeof(gettingScores)), which probably make a GUIText with that component attached. The first test then plays a round per name and starts "PostHS" on the SendHS object by hand, waiting for its reply. It asserts "Ann Lee 4321 - rank 1 of 2" before reading the lists. The offline test does the same and expects "Failed" in the log exactly twice: once from the best score and once from the post.

The level builder now makes "BestScore" with gettingScores and "PostedScore" with SendHS. SendHS gets a Start that only begins PostHS when the registration is valid, as GameManager.PostScore does. So the tests should use GameObject.Find("BestScore") and GameObject.Find("PostedScore") and stop starting the coroutine themselves. Starting it by hand would skip the very condition the level now depends on.

That leaves the first test with no way to seed the server through the game. I could give the test a registration so SendHS posts for real. But the main point here is that an unregistered round posts nothing, so I seed the server directly instead. I call server.Get on post_score_15.asp for Bo 900 and Ann Lee 4321, with the same killed, fought, shot, hit, blast, bomber and dropship fields the stats line expects, and URL-escape the name because "Ann Lee" has a space. Then I play a round as "Cy" with 5000, a score that would rank first if it were posted. After the lists, stats and best text fill in, PostedScore should still be empty and getHS.php should still return only "1. Ann Lee 4321\n2. Bo 900\n". Checking the server directly, not just the GUI, shows that nothing was sent.

In the offline test the round no longer matters, since nothing posts without a registration, so I drop it. Only the best-score fetch should log "Failed" now. I wait for the log to contain "Failed" instead of counting to two, and I remove the final count assertion. BestScore should stay empty and both lists should read "Unable to connect to the server". PostedScore should also stay empty here. The old assertion on posted text goes away with the hand-made object, though it could be checked through Find if wanted.

The test names change to match: the first covers best-first lists and no post without a registration, and the second covers the lists and the best score logging Failed. The level helper's comment and the other test files also change, but this file only needs to follow the new objects in the high score level.